Several main-menu commands do nothing when clicked. Edit › Select All and Edit › Inverse Selection, Tools › Property and Tools › Histogram, and the File menu's 1- to 5-column file-list width items appear in the menu bar but have no click behaviour. The same commands already work from the file-list context menu. Each main-menu item should behave exactly like its context-menu counterpart: select all, invert the selection, show image properties, show the histogram, or set the file list's column width. Users expect the menu bar and the context menu to offer the same actions.

The file-list context menu has working Click handlers. meiFileControl_SelectAll_Click calls SelectAll(), meiFileControl_Inverse_Click calls SelectInverse(), and meiFileControl_Property_Click and meiFileControl_Histogram_Click call ImageProperty() and Histogram(). The five column handlers, meiFileControl_1Col_Click through meiFileControl_5Col_Click, call SetListViewColumn with FileListColumnNum.Col1 to Col5. Each of these handlers has a Handles clause naming only its context-menu item. The main-menu items meiEdit_SelectAll, meiEdit_Inverse, meiTools_Property, meiTools_Histogram and meiFile_1Col to meiFile_5Col are not listed anywhere in those clauses, so clicking them probably does nothing.

The main-menu commands do the same work as the context-menu ones, so I don't want to write separate handlers that repeat each call. VB's Handles clause takes a comma-separated list of events. I'll add the matching main-menu item's Click event to each existing handler, so one routine serves both menus. None of these handlers read sender, so either menu item can raise them and behave the same. The handlers keep their meiFileControl_ names even though they now serve two menus. I'm leaving that alone so the change stays small.

The other partial files follow the same idea. The Adjust menu's rotate and flip items are being attached through Handles clauses on the existing meiRotate_* and meiFlip_* routines, which until now had no Handles clause at all. A separate file of main-menu handlers (Edit, View, Adjust, Tools, Services) is also being added. I need to make sure that file doesn't declare its own handlers for meiEdit_SelectAll, meiEdit_Inverse, meiTools_Property, meiTools_Histogram or meiFile_nCol. If it did, a click would run the action twice. For the column items that would only set the width twice, but for Property or Histogram it would probably open the window twice. I also need to check that each of those items is declared WithEvents in the designer, because Handles won't compile otherwise.

One edge case is the enabled state. The context-menu items are switched on and off elsewhere, for example meiFileControl_Delete.Enabled = handleEnabledState. The main-menu twins may need the same treatment, or else SelectAll, ImageProperty and Histogram have to cope safely with an empty list or no displayed image. I'll check whether those routines already handle that case before relying on it. The column items may also show a check mark for the current width. If so, the checked state should be updated in both menus, not just the context menu.

For testing, clicking each main-menu item should produce the same result as its context-menu twin, and the action should happen exactly once. Edit › Select All should select every list item, and Edit › Inverse Selection should flip the selection. Tools › Property and Tools › Histogram should each open one window for the current image. Each File column item should set currentFileListWidth to the matching FileListColumnNum value and resize the pane. The context-menu items must keep working as before.